The code that builds the visible sectors and stitch quads hard-codes the sector size as the literal 10, separately from wherever the pattern defines how its sectors are split. If one copy changes and the other does not, the renderer picks the wrong sectors. The same code is also cluttered with casts and Math.Floor calls that do not change the result. I want the sector size to come from the pattern's single definition, and the atlas and quad maths written plainly. The rendered output must stay exactly the same, including in the other place that computes the same atlas cell.

Today the visible-sector calculation divides by 10f in six places. It divides Width + 1 and Height + 1 by 10f to get the raw sector counts, floors the start node indices, and ceils the end node indices. It then clamps the results at both ends. Sector size is really a property of the pattern's data layout, so the pattern should own that number and the renderer should read it from there. I'll use the pattern's sector-size constant in all six places.

One condition matters here. The comment promises that Width 25 gives ceil(26 / 10) = 3, and Width + 1 and the node indices are integers. So the pattern's constant has to be a floating-point value. If it were an int, the divisions would truncate before Math.Ceiling ran, and a width of 25 would give 2 sectors, not 3. I'll confirm its type before relying on it. Math.Floor on a negative nodeStartX still floors toward minus infinity with float division. The existing clamp then brings it up to 0 as before, so that path needs no change.

The symbol-atlas column is currently cast to float, divided, floored and cast back. With an integer Index and an integer SymbolTextureSlices, plain integer division gives the same column for any non-negative index, such as 13 / 4 = 3. The % on the next line already assumes integers. If an index could ever be negative, truncation and floor would disagree, so I'll check that colour indices start at zero. If SymbolTextureSlices turned out to be a float, dropping the floor would give a fractional column, so its type also needs a look. The other place that builds stitch fill computes the same cell, "column-major as in CSNodeFactory". It carries the same floor-and-cast expression and should get the same simplification so the two stay identical.

The other casts have no effect on the result. node.X / 2f already promotes the integer to float. In stitchState, adding an int to a float literal yields a float, so the cast around the ternary is noise. I'm not touching stitchSize or the colour packing.

A test should pin down behaviour rather than form. For sector counts, width 25 should give 3, width 19 should give 2 and width 20 should give 3, so the ceiling boundary is exercised. A view scrolled past the left or top edge should still clamp the start sector to 0. For the atlas, colour index 13 with 4 slices should give origin (0.75, 0.25) and size 0.25, and index 0 should give the origin (0, 0). A French knot with an enabled colour should pack to 15.1, and a normal stitch with a disabled colour should pack to 16.02. A node at X = 3 should get x1 = 1.1 and x2 = 1.9. Running the same atlas assertions against the second stitch builder would catch the two drifting apart.